When there are more than 10 enemies, knocking one off the arena leaves the camera's field of view unchanged. The camera should widen in proportion to the player's growth whatever the enemy count. Separately, when an enemy falls off on its own, the "alive" counter on screen stays stale. The round tests should catch both problems rather than passing by coincidence.

The camera widening after a player kill is computed as 40 + 10 / numOfEnemy * growSize in EnemyMovement. Because 10 / numOfEnemy is integer division, any count above 10 gives zero, and counts that don't divide 10 are rounded down. The existing test in this file launches with 2 enemies, where 10 / 2 is exact, and its own expected value, 40 + 10 / 2 * 2f, uses the same integer division. So it cannot fail. The fix in EnemyMovement is a float numerator. Here I want the bump test to run with more than 10 enemies, launching with 11 and 12, so that truncation would visibly give 40. I keep enemy 0 as the victim and place the other ten on the far side at -edge + 2, spread along the other axis by i * 1.5f - 8, so they stay out of the drag. The expected field of view becomes 40 + 10f / 11 * 2, compared to 3 decimal places because it is no longer a whole number. AliveNumber is now expected to be "11".

The self-kill path calls KillEnemy but probably never updates the UI count. EnemyMovement is getting a call to UpdateAlive with listUsed.Count + 1 there. The self-kill test already checks the "Enemy kill Itself" log and that the player gets no credit. I'll also assert that AliveNumber reads "2" afterwards, so a stale counter fails the test.